The internal asymmetric-key interfaces use member names that say nothing about what they do. Examples are nxkel, kukge, qyobp, hgrdf, munri, envjc, xdjto, vaxno, gnirb, yotoz, jyscm, tizbt and biear. Anyone reading the key wrapper, its RSA provider broker, the Ed25519 and ML-DSA keys or their adapters has to guess which member decrypts, signs, verifies, exports key info or builds a key from key info. Even the doc comments have to cite these names. The members should carry descriptive names that state their purpose, with no change in behaviour, so the key-handling code can be read and reviewed.

This class wraps a public key algorithm and a private key algorithm. It stores `publicKeyAlgorithm.kukge` as its algorithm identifier. For RSA it routes decryption and signing through a broker that may transfer the key into a system or managed provider, and falls back to the private key otherwise. The logic is readable, but the operations it calls are not. `qyobp` is decryption, `hgrdf` signs a hash and `munri` verifies one. `envjc`, `xdjto` and `vaxno` return public key info, private key info and CSP parameters. `gnirb` asks whether the private key prefers to decrypt with given parameters. `yotoz` and `jyscm` build a key from private or public key info, and `RSAManaged.biear` is the adapter factory passed into the transfer helpers. The summary on the decryption-provider method even says "when gnirb reports…", which tells a reader nothing.

The cause is simply that these names live on shared internal interfaces. That covers `IAsymmetricKeyInternal`, the `yjhbj` decryptor interface, `ISignerInternal`, `IKeyInfoProviderInternal` and `IAsymmetricKeyAlgorithmAdapterInternal`, plus the private key type with `gnirb` and `RSAManaged`. Every implementer repeats them, so a comment here would not help elsewhere. I want to rename at the declaration and let the new names flow through. The names I choose are `AlgorithmName`, `AlgorithmId`, `Decrypt`, `SignHash`, `VerifyHash`, `GetPublicKeyInfo`, `GetPrivateKeyInfo`, `GetCapiParameters`, `CanDecrypt`, `FromPrivateKeyInfo`, `FromPublicKeyInfo`, `CreateKey` and `CreateAdapterOrNull`.

An alternative is to keep the opaque names and add descriptive wrappers or aliases. That would double the surface and leave two names for one thing. Many of these members are explicit interface implementations, such as `byte[] yjhbj.qyobp(...)` and `bool ISignerInternal.munri(...)`. Every one must match its interface member exactly, so a partial rename would not compile. The rename has to be done all at once across implementers and callers. That includes the sibling wrapper `ftgjw` with its `GetModernKey` fallback, `Ed25519ManagedInternal` and its `AlgorithmAdapter`, and the ML-DSA adapter and `MLDsaKey`. Other files probably need the same sweep, so I will search the whole project rather than trust the ones I know about.

I am keeping the scope tight. `xruzr` on the encryptor, `obvtf` on the signer, and the type names `yjhbj` and `ucuop` stay as they are in this pass. Renaming them too would widen the change without helping the members I care about most. The broker's behaviour must not move at all. `keyAlgorithmIdentifier` is still captured once in the constructor. `EnsurePrivateKey` still guards decrypt, sign, private key info and CSP parameters. Verification still throws "Not supported for this key algorithm." when no verifier is found. Public key info still comes only from the wrapped public key. The methods that call the transfer helpers still dispose the replaced provider before overwriting the field. Only identifiers and the one doc comment that cites `gnirb` change.

One edge worth checking is whether anything reaches these members by string. That could be reflection, serialization or a test calling them by name, and it would silently break. I need to take a look for that. Another is that a type might implement one of the interfaces implicitly with a public member of the old name. That would now fail to compile, which is fine, but each such case needs the matching public rename.

A clean build across the solution is the main proof. Beyond that, tests should pin the existing routing. For an RSA key, decryption and signing go through the transferred provider when the private key does not claim the parameters, and through the private key when `CanDecrypt` returns true. Verification uses the broker first, then the wrapped public key, and throws the message above when neither signs. Private key info and CSP parameters throw when the private key is absent. Ed25519 and ML-DSA keys round-trip through `FromPrivateKeyInfo` and `FromPublicKeyInfo` as before.